The command that selects the points lying inside closed outlines lets me pick a closed polyline with a window drag, but boundaries (contorni) are not picked that way. If I drag across a polyline and a boundary together, only the polyline counts, so points inside the boundary are never selected. A right-to-left crossing window should pick both kinds of outline and no points. Confirming should then select every point inside any picked outline. This matters because areas are often defined by boundaries rather than polylines.

In the window-selection code of frm_CAD2D, the loop over Contorni only runs when CmdIS.VarCmdP equals the text of message 1046, 1043 or 1116. The inner-points command's name is not among them, probably message 2711, though I still need to confirm that. So while that command is active the boundary loop is skipped and a boundary crossed by the window is never marked sel. The smallest fix is to add that command's message to the existing condition. That matches how the other commands already opt in to boundary picking, and it avoids a separate path just for this command.

I also need to make sure points are not picked during the drag. The command should collect outlines first and resolve the points only on confirm. I still need to check whether the point-selection branch already leaves points alone for this command.

The test should pin down the real user flow. Running the command on an empty selection and confirming should give exactly one warning. Then I build a closed square polyline with the polilinea command and a four-vertex Contorno beside it. I add one point inside each outline and a third point above both. I simulate mouse down and up on PicCADPianta through reflection, converting world coordinates with R2S2D. The drag runs right to left, from 425,404 to 412,402, so it is a crossing window that cuts the lower sides at y 403 and encloses no point. After the drag the boundary must be selected and the first point not. After "ins", both inner points must be selected and the outside point must not. The test then clears the point selection so later tests are not affected.